There are two problems. The "run in background" setting the player stored is not applied when the game starts, so the game still pauses when it loses focus. Also, on the title screen the help key tries to open a Help tab that the title's menu does not have. The stored setting should apply at startup, and the help key should do nothing outside the arena.

In Awake, GameManager sets up the singleton, marks itself DontDestroyOnLoad and adds GameState. Nothing there reads Settings.RunInBackground, so Application.runInBackground probably only changes when the player flips the toggle. I'll assign it in Awake, right after DontDestroyOnLoad. That point runs once, for the surviving instance, before any scene logic. Setting it per scene would be redundant. A test should reset runInBackground to false, load the start scene, advance a few frames, and assert that it is true, assuming the stored default is true.

In Update, the OpenHelp branch raises ShowMenuEvent with Screen = MainMenu.Screen.Help wherever it runs. Only the arena's menu has a Help tab. I'll guard that branch with IsArenaScene rather than making MainMenu ignore a missing screen, so the key simply does nothing on the title screen. The doc comment needs the same note. The title test should press OpenHelp after cancelling the Saves menu and assert that MainMenu stays closed.